In the sprayer's data menu, the work map entry opens the generic work map screen. For the H-bridge guided-vehicle sprayer it should open the map screen built for that machine, the same way other menus in this application already point at their H-bridge guided-vehicle screens. As things stand, operators of that machine get a map screen that does not match its setup. The data menu should lead straight to the matching screen.

Today ModeloApresentacaoTelaSelecaoMenuDados takes a factory of PresenterBase<ModeloApresentacaoMapaDoTrabalho, Void, Void> and keeps it in fabricaApresentacaoMapaDoTrabalho. So the work map command builds the generic map presenter. The other two factories, report and work management, take an IdentidadeTrabalho and are fine as they are. The H-bridge guided-vehicle namespace already has specialised models, for example the tank configuration one, that neighbouring menus inject by full name. The map screen needs the same treatment: the field type and the constructor parameter both become Factory<PresenterBase<PonteHVeiculoGuia.ModeloApresentacaoMapaDoTrabalhoPonteHVeiculoGuia, Void, Void>>.

I could keep the generic factory and branch at runtime on the machine type. That would need type information this menu does not have; it holds no controller identities. Swapping the injected type keeps the menu simple and matches how the sibling menus handle it. The input and output stay Void, Void, so the push call site should not need to change. I still need to check that the DI or container registration supplies a factory for the specialised presenter, and that the specialised model really has the Void, Void signature. A test should build the menu, run the map command, and assert that the pushed presenter is the H-bridge guided-vehicle map presenter.